When several BI orders are auto-executed with different start delays, we need assurance that every one of them turns into its own robot (virtual) order, including the one whose delay expires later. Nothing currently checks this case, so the later order could be dropped or fail to map without anyone noticing. We want coverage showing that two BI orders, executed after one and two seconds, both end up as robot orders.

I want a regression test for auto execution of BI orders with staggered start delays. The scenario has several steps. First I send two BI orders and accept them through BiOrderControl, waiting until both broker orders reach OrdStatus.New. Then I assign them to "trader;1". After that, I run a VoBiOrderExecutor on each, using a cloned VWAP quick order and a StartDelay of one second for the first order and two seconds for the second. Finally, I wait until DataManager.VirtualOrderMapper has an entry whose VirtualOrder.OrderID matches each BI order. The risk is that only the first scheduled execution gets through, or that the later one is lost, so the assertion has to cover both orders rather than just "any" of them.

There are some details to handle. While the assignment is being applied, its reports change the orders' parties, and reading ExecBroker at that moment can throw InvalidOperationException. So in the wait I catch that exception and retry instead of failing. I set DifferenceTol on the cloned virtual order so that validation accepts the execution. Execute is called on the UI thread, and it must return null, meaning no error, for each order. The test should only pin down the end state: both OrderIDs appear in the mapper's data. It should not depend on timing beyond the WaitFor timeout. No production code needs to change for this.